The settings window's font test never drives the font picker the way a user does. It assigns a font straight to the dialog's Font property, so it proves nothing about what happens when someone opens the picker, browses through sizes and then presses OK or Cancel. Browsing and then cancelling can leave the picker holding a font the user never confirmed. I want the settings window to keep only a confirmed font, and tests that pin this down through the real dialog. The about box's mail link should likewise be checked for the message it ends in, not only for an exception.

Today the test sets `settings.דיאלוג_גופן.Font` to Courier New 14 and moves on, so `לחצן_בחר_גופן_Click` is never exercised. In that handler, an OK result rewrites `תווית_גופן.Text` from `דיאלוג_גופן.Font` and any other result does nothing. The comment there claims that cancelling leaves the font unchanged. The dialog, though, may update its Font while the user browses, and nothing restores it. So after browsing to 20 and cancelling, the label still reads 14 but the dialog quietly holds 20. Probably that font is what gets saved later. I'll capture the font before `ShowDialog` and put it back in the Else branch. I'm doing this instead of reading the font off the label because the label only carries name and size text, not a usable Font.

The test should behave like a user. Through `Modal`, I click `לחצן_בחר_גופן` and, inside the act callback, find the size ListBox by looking for the one that contains "72". I select the wanted size with FindStringExact and press the button whose text is "OK" or "Cancel". Picking 14 with OK has to leave the label ending in "14". Then picking 20 with Cancel has to leave it still ending in "14". That pins down that a cancelled browse never reaches the label. The existing checks after the pick stay as they are: cancelling the settings window keeps the saved size at 12, then the window's OK button is clicked. Finding controls by list content and button text depends on Mono's picker layout, so this is fragile if that layout changes.

For the about box, the old test invoked `LinkLabel1_LinkClicked` through reflection and expected a `TargetInvocationException` whose inner exception's stack mentions Process.Start. That is a fallback like the one the document button already uses, so I'll run the invocation under `Modal` and assert that exactly one message appears, with the link still marked visited. This assumes the handler now catches the failure and shows a message, which I still need to confirm in the about form.